Joining a friend's room from an invite link works the first time. But after leaving and rejoining through the same link, the waiting panel does not bring its character cards back: the player's own card, the owner's card and the empty seat's invite/share button. Rejoining should show the same cards as the first join.

In the host setup, both the plain waiting panel and the social room panel get their CharacterCards from Cards<...>(panel, skins). The cards are given to the panel as nothing else, so its UIObjects collection is probably left unset. My guess is that the panel manager's open/close logic uses UIObjects to decide what to show or hide. On a first open the cards start out active. Once the panel closes on leaving, the cards are hidden, and the next open never brings them back. The simplest fix is to give each panel the same card array as both CharacterCards and UIObjects. I could write a special re-show in the social panel, but that would repeat what the base manager likely already does. It's worth checking that no other code expects UIObjects to hold anything beyond the cards.

The test should join through the link, tap CommonButton to leave, and check that 205 is sent. Then it should rejoin and assert three things: PlayerCard shows the chosen nickname, Opponent1 shows the friend, and card 2's ShareButton is visible. After that, the owner leaving should still close the room.